The Battle Instinct ability's local multipliers are named `powerMod` and `criticalMod`, and the comment calls them power and crit. The values actually feed the buff's DEF/EVA boost (from the "Anticipation" upgrade) and its ATK boost (from "PowerIncrease"). Rename them and fix the comment to match what they do, so readers are not misled when tuning the ability. Behaviour must not change.

In the ability's execution path I build two multipliers. Each starts at 1.35 and gains 0.25 if its upgrade is present. The first, `powerMod`, depends on "Anticipation". The second, `criticalMod`, depends on "PowerIncrease". Both go to the `BuffBattleInstinct` constructor along with the duration of 3 plus `GetAdditionalDuration()` and the "Hyperfocused" flag. The names and the comment say "power and crit". The way the first value is tied to Anticipation and the second to PowerIncrease suggests they actually drive defense/evasion and attack. I still need to confirm that against the constructor's parameter order in `BuffBattleInstinct`, since that is where the meaning really lives. I'll rename the locals to `defEvaMod` and `atkMod` and rewrite the comment to say DEF/EVA and ATK.

This is a naming-only fix. The values, the argument order, the duration and the IgnoreAoo handling stay the same. I'm keeping the change inside this method rather than renaming the buff's constructor parameters or fields, because those belong to other code. I'll check them separately if they carry the same misleading names. There is nothing new to test. Any existing test that checks the buff's multipliers with and without each upgrade (1.35 versus 1.6) should still pass unchanged.